The combat tests do not start a match the way the game does. They build the game scene, fill in weapon and pool prefabs, call InitGame themselves, and then attach a map and spawn enemies directly through the enemy manager. This skips the map loader's start and the waves that bring enemies, and much of this setup repeats what other test classes also need. The combat tests should enter map level 0 from the level-select map, get their enemies from the waves as a real game does, and use the same game entry as the other tests. All their current assertions should still hold.

Right now EnterGame in the combat tests sets selectedWeaponsForGame, registers the main game scene with BuildGameScene, loads it, and steps once. It then runs SetWeaponPrefabs and SetPoolPrefabs. Those build a fake prefab for the chosen gun and for the four shop-item weapons (FirstAidKit, Grenade, SniperSwissZFKar, Knife), and they register enemy prefabs, the tracer, the blood effects and the grenade pool. After that it calls InitGame by hand. SpawnEnemy installs BuildMap as the map controller if none is set, initialises the enemy manager and the wave controller, and calls SpawnEnemy with the first wave's first unit type at spawn index 0. Hit and Kill are also private to this class.

The problem is that every combat test runs a start-up path the game never uses. The map loader's start is skipped, as is the wave timer that actually asks for units, so a break in either goes unnoticed here. The same kind of scaffolding also lives in other test classes. The level and reward tests, for example, have their own BuildMainMenu and call a shared EnterLevel and Kill. So the prefab, pool and level-entry setup is written more than once and will drift.

I want EnterGame to set the selected weapon and then just return EnterLevel(pGame, 0), which goes through the level-select map the way a player does. For enemies I'll use an Enemies(controller, n) helper that returns what the waves have spawned. Hit and Kill move out of this class, probably into the shared base, so the tests here and the level tests kill the same way. Damage stays local, so I need to check that the shared Hit still computes damage the same way. I considered keeping SpawnEnemy and only moving it into the base. But it calls the enemy manager directly and puts every enemy at index 0, which is exactly the shortcut I want gone.

For this to work, the shared BuildGameScene has to be a scene the map loader can actually run. It needs a CGameLoaderMap on the root. The touch controller needs a CPlayerObject with a PhotonView and its wheelchair child. The HUD needs the loading curtain, the loading percent text and the CLevelWelcome with its animator, texts and welcome objects. The welcome setup currently lives only in the multiplayer tests' scene, so it moves into the shared one and comes out of there. BuildMap also needs a playerSpawnPoint. In the level-select tests, one test presses play but should not start a match, and it now gets a scene built from BuildGameRoot alone, without the loader. Its log handler stops gathering every exception and, besides the units asked, only records the "V poolu je null" messages, passing everything else to base.OnLog. Its BuildMainMenu gives way to the shared BuildLevelSelect.

The edge cases are in the tests that need several enemies, and in the ones that let time pass. Both triple-kill tests need three enemies alive at the same moment, so Enemies has to keep stepping until the waves have brought that many. It must not hand back fewer. The enemy-attack test runs EngineHost.Run(60) before calling HitAttackTarget. The enemy spawn point sits at z 200 in front of the player, so the enemy should not reach the player and change the result on its own. I should still confirm that the waves do not bring extra enemies in that time in a way that disturbs the player-death loop.

The test bodies themselves stay as they are. Body and head hits must take the expected health off. A kill must register after a step, and three quick kills must light tripleKillImage. The attack and player-death tests must still behave as before, now on enemies the waves brought. Passing tests also confirm that the map loader and wave path work with the stub scene. If any "V poolu je null" message turns up in the level tests, that shows a missing pool prefab on the real path.